The Loup card manager reports the wrong area. Harvest acreage and the per-site yield scaling come out wrong because the conversion treats a square-centimetre area as linear centimetres. Loup harvest cards should report correct acres and yields.

The Loup manager computes each site's area as site.Distance times site.Width, which gives square centimetres. It adds that to opRegionRow.Acres through mpnUOMConverter.ConvertUnits using mpnUnits.Centimeters as the source unit. It also builds its cm2ToHa factor the same way, as the hectares in one "centimetre". A length-to-area conversion cannot be right, so both the acreage and anything scaled by cm2ToHa are off. The fix is to pass mpnUnits.SquareCentimeters in both places. I keep the converter and do not hardcode 1e-8 or 40468564.224, so unit handling stays in one place.

The area addition is still skipped when sqCmArea is NaN. I should probably check whether other managers make the same Centimeters-for-area mistake. A test should pin down that region.Acres equals the summed distance times width divided by 40468564.224, and that the yield channel equals the load divided by the area times 1e-8.